The same shared singleton accessor goes by several names across the game code. The map actions reach it as `dzu`, the missile manager as `Inst`, and the map manager as `instance`. `dzu` in particular says nothing about what it returns. Anyone reading win/lose handling, monster spawning or wave logic has to know that these names all mean "the one shared instance".

Every caller of the singleton for the client, state, random table and bundle manager should use a single clear, conventional name, `Instance`. Game behaviour must stay exactly as it is.

In the map action classes, every use of the shared managers goes through `CSingleton<T>.dzu`. CMapActWin and CMapActLose use it to set the result flags on `CClient`'s `dsw` (the win or lose flag plus `ࡱ`) and to move `CState` to ESTATE_RESULT with a one-second change time. CMapActPVPResult compares HP percentages and sets `dbl` or `dbm` the same way. CMapActCreateMonster and CMapActWaveInvoke fetch the card control from `CClient` and draw random indices from `CRandomTable`. Elsewhere the same accessor appears as `Inst` and as `instance`. The name `dzu` is unclear, and having three spellings for one concept makes the code harder to read and search.

The fix is to settle on one property name, `Instance`, and have every caller use it. In this file that is a mechanical substitution of `dzu` with `Instance` on `CClient`, `CState` and `CRandomTable`. Nothing else in the expressions changes. The member names hanging off those instances, such as `dsw`, `dsv`, `ࡱ`, `ࡿ`, `dbl` and `dbm`, are just as unclear. I'm leaving them alone, because renaming them is a separate, wider change, and mixing it in would make this one harder to check.

I could keep the old names as aliases next to `Instance` so callers migrate gradually. But that keeps the inconsistency this work is meant to remove. The sibling managers are being moved in the same pass, so I'd rather switch every caller now. `CSingleton<T>` has to expose `Instance`, presumably replacing the old accessor or accessors. Any call site still using `dzu`, `Inst` or `instance` will then fail to compile. That is useful: the compiler finds every leftover, so none stays behind silently. The other managers and controls that use the singleton need the same pass. I still need to check whether any call site builds the name by reflection or string, since the compiler would not catch that.

Behaviour must be byte-for-byte the same, and the subtle part is the random table. `GetRandom` takes a slot number: 15 for the monster card and 16 for the regen in CMapActCreateMonster, and 17 + i, 18 + i and 19 + i in the wave code. Those arguments and ranges stay untouched, including the `Count - i` bounds that shrink as regens are used up. That way the random sequences, and anything replayed or synchronised from them, keep lining up.

The PVP branch also keeps its logic exactly. A missing opponent still counts as a win. Equal HP percentages still set neither `dbl` nor `dbm`. I'm also not touching the known risks noted in the comments, such as indexing into an empty `monsterCards` or `monsterRegens` list. Fixing those is out of scope for a rename.

For verification, the main check is that the whole project builds with no references to the old accessor names left. Beyond that, I'd like tests that each map action still reaches the same singleton objects. A win or lose action should set the matching flag and request ESTATE_RESULT. The PVP result should set the win flag when the opponent is missing, and neither flag on a tie. With a fixed seed, monster and wave creation should pick the same cards and regens as before the rename.